Several things go wrong when practising flash cards with Greek. Words with an accent (tonos), such as ά or ώ, or with ΐ and ΰ, are not treated as the plain letter, so answers and entries that differ only in their accents do not match. Two empty flash cards next to each other are reported as duplicates. Removing blank cards does not really close the gaps. In a trial run, nothing counts down a word the user answers correctly, so the run cannot finish. All four should behave as a user would expect.

The letter-conversion routine handles a few special codes, such as the one that returns IntToString( 965 ), and then works down the alphabet starting from alpha. It has no case for the accented forms that SaveAndConvertGreek writes, so ά, έ, ή, ί, ό, ύ, ώ, ΐ and ΰ fall through instead of reducing to their base letter. I want a lookup near the top of the routine: find the character in the string of accented letters and return the unaccented letter at the same position, with ΐ going to ι and ΰ to υ. A small parallel string is easier to check than nine more branches written like the existing ones.

The doublet check compares msFlashCard[i,2] with the previous row and only rules out null. Two empty strings next to each other therefore count as a doublet and set FlashCardNumber. I need String.IsNullOrEmpty there. In the blank-compaction loop, the copy reads from iCounter-iBlanks. That is probably the same index as iNotBlanks, so each row is copied onto itself and the blanks never move out. The source has to be the row at iCounter itself. The iCounter != iNotBlanks guard still skips copies that are not needed.

A trial run already has a method for wrong answers, which adds repetitions and counts an error. Nothing handles a right answer. The new method lowers miTrialTimesToAskLeft for the current card and miTrialQuestionsLeft by one. When the card reaches zero it also lowers miTrialNumberOfFlashCardsLeft, so RandomWord stops drawing that card. Callers in the trial form probably still need to be wired to it, and I will check that. Tests should cover four things: accented and dialytika letters compare equal to the plain letters, adjacent empty cards are not flagged as doublets, blank rows are removed with the order kept, and correct answers make the counters reach zero.